Selecting a lower-body muscle such as "m. gluteus maximus, L" does not reliably bring up its Lang name and description, and its lower-body extra data may not be fetched. Upper-body muscles like "Abdomen" work. Every muscle, upper or lower body, should show its translated name and description and load the matching extra data, so the muscular system behaves consistently.

DECODER_LANG builds one key from the target's name with LangKey.FromName. Probably each pair of arguments is a replacement: "-" and "." become "_", and then "m__", "__" and "mm_" are collapsed into "m_" or "_". It tries "Muscular_UP_" plus that key, and only if Show fails does it try "Muscular_LOW_" plus the same key. The collapsing steps suit the upper-body keys. I suspect the lower-body keys keep the plain form, only "-" and "." swapped. If so, the shared key would be wrong for those entries. A name like "m. gluteus maximus, L" would then miss its Muscular_LOW_ entry, and its text and public_extra_data_Muscular_low request would not happen. I still need to check that against the keys DECODER_MUSCULAR__ shows.

Making the key fit both prefixes would mean a second lookup table or guessing, so instead I'll derive each prefix's key inline at its own Show call. The UP call keeps the full set of replacements. The LOW call uses only the "-" and "." ones. The UP-then-LOW fallback order stays as it is. DECODER_NERVOUS has the same shared-key shape, and its central and peripheral keys also need their own suffix handling, so I'll treat it the same way. A test should select "m. gluteus maximus, L" in the Muscular System. It should assert that the selected element reads that name and that muscular_low_valbefen.xml exists, while Abdomen keeps loading the upper-body file.